When a driver's missing race laps are filled in, two things go wrong. The filled-in laps store their lap time in a different text format from the real laps, so they look out of place. Also, the cumulative running total is only recalculated on one path and not on the other, so it can go stale. Filled-in laps should look like real laps, and the running total should always match the laps kept.

The missing-lap routine inserts synthetic Racelog rows. Each row's text lap time comes from modServerresult.stime(LAPVERRECHNET), and its laptimesec comes from the same value with the comma replaced by a dot. The text form probably carries a leading segment, likely an hour part, that the real lap rows do not have. Taking Mid(..., 4) drops the first three characters so the synthetic rows match. The numeric laptimesec is unchanged, so sums and race times are not affected. I should still check what stime returns for laps long enough to need that leading part, so nothing meaningful gets cut off.

CALCULATE_KUMUL_MISSING_LAP(DRIVER) currently runs only inside the branch that inserts laps, right after the loop. The other branch, which re-sums laptimesec into result.racetimesec, never rebuilds the cumulative column. I will move the call to just after the End If so it runs on both paths, after every Racelog change for the driver. I will not add a second call inside the other branch, because one call after both paths keeps it in one place. A test should cover both paths, check that the cumulative values for each lap match the running sum of laptimesec, and check that inserted laps use the same time format as real laps.